Clicking inside an applet's window, such as Notepad, lands the pointer on the wrong place: the click is mapped as though the window's position were its left edge, when it is actually its centre. Clicks should map to what is under the pointer, so a click on a character puts the cursor on that character.

Right now mapScreenCoordsX walks up the parent chain adding x-positions. When the parent is an AppletKit it adds the window's raw "x-position". A window's position is its centre, so every control inside an applet is offset by half the window width. The x comes out wrong by WindowWidth / 2, and a click in the text editor picks a character well away from the one under the pointer. The fix is to subtract window.Window.WindowWidth / 2, so the window contributes its left edge. That keeps the rest of the chain the same: non-window parents still add their position, and the Control AnchorX shift still applies.

The same centre-versus-corner mistake exists in the view's GetMouseX and GetMouseY, so GetMouseX needs the same correction and GetMouseY needs one that counts from the view's top below the header. The boot interpreter's undrawn window also probably has to be moved so its centre-based position matches where its view is shown. The doc comment here should say that the position is the centre. A Notepad test should click on the third character of "first line", type Q, and expect "fiQrst line".